After a plain M0 pause, pressing continue can fire the resume while the controller poll still shows the tool-change wait as due. StartRunFromLine refuses in that state, so the press is spent and nothing resumes. Continue should fire only once the poll shows the wait released.

Today the continue path calls PlainM0GoFires with a hard-coded false as the second argument. It also requires that _currentLine still equals _plainM0GoLine before it clears _plainM0GoPending and resumes. Because of that false, the check never considers whether the latest poll still reports the tool-change wait as due. As soon as the other conditions pass (not executing, no ack busy, not cancelled, age), the press is consumed. StartRunFromLine then refuses because the wait is still due, and the single press is lost.

The fix is to pass the polled s.ToolChangeDue in place of the constant. The gate then holds the pending continue until the poll shows the wait released. I'd rather reuse the gate's existing parameter than add a separate check around the call. I still need to confirm that PlainM0GoFires treats a true second argument as "do not fire yet" and not as a cancel, so the press stays armed. A test should show that no resume fires while ToolChangeDue is true and that the resume fires on the first poll after it clears.